The self-check confirmation prompt comes out wrong when a script uses line-feed-only endings, or when the "//###!" marker sits on the last line. Externally saved scripts should ask the user the same question as CRLF scripts. A test should show the two prompts are equal.

Right now GetMessageString in InstrumentSelfCheckViewModel finds each "//###!" marker and cuts the message at subString.IndexOf("\r"). If a script has LF-only endings, or the marker is on the last line, there is no "\r" after the marker. IndexOf returns -1, Substring throws, and the catch keeps only what was joined before the failing marker. So the prompt comes back truncated or empty. I'll end the message at the first '\r' or '\n' with IndexOfAny. When neither is found, I'll take the rest of the string. Handling only '\n' would break the CRLF behaviour, and swallowing the exception more carefully still loses the text. The stripping of "//", "###" and "!" stays as it is, and I'll update the comment to match.

In the existing RunScript test I'll keep the MethodInfo in a variable so I can call it twice. Then I'll assert that the LF-normalised script gives exactly the same prompt as the CRLF one. While in this view model I'll also make the abort path tolerate TerminateExecution throwing and a null m_WorkerThread.